In the Selrotix conformed SQL generators, the contact map joins firms and vendors on the source service id alone. Source ids are probably reused across organizations, so a contact can pick up another tenant's company name or vendor. These joins should also match on organization.

Today the contact map left-joins Firm to the source contact where firm.ServiceDbId equals contact.FirmSdbId. It then left-joins the source Vendor to that firm where ven.ServiceDbId equals firm.SdbVendorId. Neither condition compares OrganizationId. When two organizations share a service id, the join can fan out or attach a foreign firm. Since the conformed vendor is reached through vendorJoin, Vendor_Id would then hold another organization's conformed Id. The fix is to add an OrganizationId equality to each join condition, next to the existing service-id match. I keep them as left joins so that contacts with no matching firm or vendor still sync with empty Vendor_Id and CompanyName, as the comment says.

The same flaw runs through the sibling maps: project vendor, RFI, submittal, issues, RFI response, and project-firm contacts. I'm fixing all of them together, along with their comments that mention organization. A test should cover two organizations with colliding firm and vendor service ids. Each contact should resolve only to its own organization's vendor. A contact whose firm exists only in another organization should still come through with empty vendor fields.